Menu scripts choose sound effects with bare numbers passed to the menu-sound call: 1 when the cursor moves, 2 when an option is picked or a menu is backed out of, 3 when a stage or challenge is about to load. Nothing at the call sites says which sound a number means. That makes the arena challenge select screen and the other menus hard to read, and it is easy to pass the wrong index by mistake. Every call should say what kind of sound it plays, while each menu keeps sounding exactly as it does now.

In the arena challenge select menu, each input branch includes a call to FPAudio.PlayMenuSfx with a literal argument. Up and down in the challenge list pass 1. Moving right into the options panel also passes 1, and so does going back with left or cancel. Confirming into the options passes 2. Cancelling out of the whole screen passes 2. Both confirm options pass 2: starting the challenge and going back to the arena menu. Once the transition is set up with the chosen challenge scene, it passes 3. The same pattern appears in the stage select, pause, results, victory and photo menus. So the numbers work as an informal enum that every menu has to remember on its own.

The fix I want is to name these indices once on FPAudio: SFX_MOVE for 1, SFX_SELECT for 2 and SFX_NEXT for 3. Then every call site uses the name. I thought about small per-menu constants or a helper like PlayMoveSound, but both are worse. Per-menu constants would copy the mapping into every script, which is the same spread we have now. A helper per sound would widen the API for no gain, because PlayMenuSfx already takes an index. Named constants next to the function that reads them keep one source of truth and leave the call shape alone. FPAudio needs a look to confirm the constants end up there with exactly these values. Whatever table PlayMenuSfx indexes into must still line up.

The point is to change no behaviour, so I must keep each call site's sound, not its meaning. Some call sites are odd. In this menu, cancel from the challenge list plays the select sound, and left or cancel from the options panel plays the move sound. Stage select and photo play the move sound when cancel jumps the cursor to the exit button. I will map each of these by its number, not by what the input seems to mean. I won't judge whether they are right. FadeMusic calls and other logic next to the sounds stay as they are.

The work covers every PlayMenuSfx call that uses 1, 2 or 3 in the menu scripts. That means this file plus stage select, pause, results, victory and photo, and probably more menus elsewhere. The photo menu also passes 11 in one place. That index does not fit the three names here, so it either gets its own constant or stays a literal for now. I will search the project for every remaining numeric PlayMenuSfx argument. That way the names are used everywhere, not just in some places.

There is little runtime logic to test, so a test should pin the mapping. It should check that SFX_MOVE, SFX_SELECT and SFX_NEXT equal 1, 2 and 3, so a later reordering fails loudly. It should also check that PlayMenuSfx resolves each constant to the same clip as the old literal. A manual pass through this menu covers the rest. Moving, opening the options, backing out and launching a challenge should sound the same as before.